The data-layer catch blocks in the branch day-end class, and in the other data classes that change alongside it, still wrap and rethrow exceptions through VSTLError. The project is moving error wrapping onto LANVOVEXError, so these call sites should go through that helper. Nothing else about how failures surface should change. Each failure must still carry the method name and gModuleName, still be rethrown, and never turn into a zero count or a partial result. Mixing the two helpers leaves errors reported unevenly and blocks retiring the old helper.

Every method in dBranchDayEnd follows the same pattern. It runs a query or calls another data object's GetUnAuthorisedListForDayEnd or GetUnAuthoList, catches any exception, and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The comment in GetRecordCount states the intent: a failure, even a bad query, is wrapped with the method and module names and rethrown, never turned into a zero count. The Finally blocks that release udtdChequeBook, udtdICC, udtdICCRemittance, dt and dtTemp run whether or not an error occurs.

The need is consistency. The other data classes in this group (dALM, dTrialBalance, dAccounts, dSTRCashTransfer, dPRTProcess, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep, and other parts of dBranchDayEnd such as GetDailyReportData and GetSuppleRS) are all moving to LANVOVEXError. If this file stays on VSTLError, callers would see two styles of wrapped errors. It would also keep the old helper in use, so it could not be retired.

I will make the swap as a plain rename at each call site and keep the argument list the same: the exception, the literal method name, gModuleName and True. I considered a shared local wrapper or a single module-level handler, since the pattern repeats about twenty times. But the other files keep explicit per-method catch blocks, and a refactor here would make this file the odd one out and mix structural change into what should be a mechanical rename. I will also leave the Catch/Finally structure alone, so cleanup still runs on both paths and nothing swallows an exception.

Edge cases are limited. LANVOVEXError probably needs to accept the same four parameters in the same order and return an exception that can be thrown. I still need to check its signature and where it is declared, because a different parameter order or meaning for the final Boolean would quietly change what gets logged or rethrown. Methods like ChequeBookUnAuthoVouchers, which branch in a Select and then clean up several objects in Finally, keep that behaviour because only the thrown expression changes. The method-name strings stay exactly as they are, including ones that don't match their method, such as "ProcAcNoString" in getDepositRec and "getCCODRec" elsewhere. Correcting them is a separate change.

Before calling this done, I will search the project for any remaining VSTLError call sites and for comments that name it, as the dPRTProcess comment does. That way the move is complete, and a later removal of VSTLError won't break the build. The method-name strings and gModuleName usage do not need to change.

A test should pin down behaviour rather than the helper's name. It should force GetRecordCount to fail, for example with a bad query, and assert that an exception comes out of CreditCashUnAuthoVouchers or a sibling instead of a zero. It should check that the wrapped error still carries the method name and module name. It should also confirm that GetCurrencyWiseEODTotals still disposes dtTemp when it throws. A compile-level check that no VSTLError references remain would back up the consistency goal.